When the camera's pixel size changes, the reflections effect makes new back-faces depth and accumulation render textures, but the old ones are never destroyed. They build up as leaked objects with every resize. Replaced textures should be fully destroyed, not just released or dropped.

Today the back-faces path checks whether `backFacesRT` is missing or no longer matches `rtWidth`/`rtHeight`. If so, it assigns a new `RenderTexture` over the old one without releasing or destroying it. The accumulation path is a little better: when `rtAcum` no longer matches `rtDesc`, it calls `Release()` and sets the field to null. But `Release` only frees the GPU surface. The `RenderTexture` object itself stays alive until something unloads unused assets. So each resize leaves objects behind. In the back-faces case it also keeps the surface alive. The fix is to release and then `DestroyImmediate` the old texture before replacing it. For `backFacesRT` this needs a null guard, because the first creation has nothing to destroy. I use `DestroyImmediate` rather than `Destroy` because the effect probably also runs in edit mode, and because the object is then gone at once, which a test can check straight away.

The existing test asserts `accumulation.IsCreated()` is false. That passes with `Release` alone, so it proves nothing about the leak. The tests should instead rely on Unity's overloaded null comparison. After a resize to 960 wide and a frame, both the back-faces depth texture captured earlier and the old accumulation texture should compare equal to null.